The vet list screen's view model refers to status, identification and change-type values that don't fit the worklist model the rest of the app now uses. Its own comment speaks of "ToBeProcessed" changes while the code checks a different status. The app needs to build and behave consistently again. Reopening a vet-list animal that already has a pending change should find that change. New event entries should start in the draft state. Herd changes raised from the vet list should carry the right identification and change type, so they are processed like those from other worklists.

When the current worklist animal is opened, the view model checks whether its Status is ChangeStatus.QueuedTodo. If it is, it asks _worklistService.GetUserWorklistChanges for that dairy, list and user, filtered to QueuedTodo. The comment just below says it takes the first non-deleted ToBeProcessed change, so the code and the comment disagree about which status is meant. The vocabulary of the surrounding worklist code is probably moving too. Neighbouring view models switch from Scan to Electronic/ElectronicID identification, and from a single Todo list type to specific worklist types. The values named here (QueuedTodo, Open, IdentificationType.Unknown, HerdChangeType.HospitalList) probably no longer line up with the current enums, and that still needs a check against the definitions.

I'll use ChangeStatus.ToBeProcessed both in the status check and in the filter list, so the lookup matches what the comment describes. The event entry built from eventEntry gets ChangeStatus.Draft instead of Open. The herd change for the animal gets IdentificationType.Permanent, and its ChangeType becomes VetList for vet-list animals and Wellness otherwise. I am mapping names, not redesigning the flow. CreatedAt, ResponsibleId, DairyCowId, ChangeStatus.Pending and the pen fields stay as they are. Swapping HospitalList for Wellness changes what non-vet animals report, so I still need to confirm that Wellness is the intended counterpart for hospital-list animals. I also need to confirm that Permanent is the right default when the animal was not identified by scan.

Tests should cover three things. First, an animal whose status is ToBeProcessed loads its existing change, and one with another status does not. Second, new event entries start as Draft. Third, the herd change carries Permanent identification, with VetList or Wellness depending on IsVetListAnimal.